When the staff-mismatch check in the Zaloga form finds a discrepancy, it highlights the grid row at position Lp − 1. This only works when grid rows follow Lp from 1 with no gaps. Dismissed employees break that, so the wrong row turns red or the index goes out of range. The highlight should land on the employee actually affected.

At present, when a mismatch is found, the error counter in Wpisywany_blad goes up and turns red. Then TabelaZA.Rows(Autonumer - 1) is selected, its background set red, and it is deselected. The code comment says this depends on grid rows mapping one-to-one to Lp starting at 1. As soon as an employee is missing from the grid, for example a dismissed one, the offset points at a neighbour. For the last numbers it can also run past the row count and throw.

I want to mark the row by identity rather than by position. I will loop over TabelaZA.Rows and compare each row's KodPrac cell to Autonumer. On a match I apply the same select, red-background and deselect steps. If no row has that KodPrac, as with a dismissed employee, nothing gets marked and nothing throws. The counter still goes up as before. I keep the refresh afterwards. The comparison depends on how the KodPrac cell's value compares with Autonumer, so that needs a look. A test should load a grid with a gap in KodPrac, trigger a mismatch above the gap, and check that the correctly keyed row is the red one.